The database module still declares a full set of SQL Server connection properties next to the Access/OleDb ones, with a comment saying certain areas can be routed to SQL Server. The application works only through the OleDb connections, so these declarations are dead weight. They suggest a SQL Server path that does not exist and keep a SqlClient dependency in the shared connection module. Please remove the SQL Server side so the module exposes only the connections really in use, and make sure the project still builds cleanly afterwards.

The region in BaseDeDonnees declares the OleDb connection properties, such as objConnBPEURO and objConnBPBQUEAG. After them comes a summary saying the areas listed can be routed to SQL Server, followed by about twenty System.Data.SqlClient.SqlConnection properties: objConnPORT_SQL, objConnVIR_SQL, objConnZALVINIA_SQL, objConnPJ_SMR_SQL and the rest. As far as I can tell nothing depends on them, and their presence implies a dual-backend design that the code doesn't carry through. I'll delete the whole block together with its summary comment. The OleDb properties stay exactly as they are, and the region stays closed by #End Region.

I could mark the properties Obsolete, or leave them for a future migration. That keeps the misleading comment and the SqlClient dependency, though, and nobody gains anything from it. Deleting them is the honest state of the code. The risk is a caller I've missed. Before removing them I need to search the solution for every `_SQL` connection name, including any place that assigns, opens or closes them, such as a central open/close routine. Those references have to go in the same change, or the build breaks.

Some nearby fixes belong to the same build-cleanliness goal. In ZALVINIA, the XmlIgnore attributes become fully qualified as System.Xml.Serialization.XmlIgnore, so that name resolution doesn't depend on what is imported. In MiseAJourBases, the connection strings use the ADODB enum under its correct name, ConnectModeEnum. For verification, the solution should compile. Code that opens the Access bases, including the SE_PJ_SMR reopen after compaction, should still connect. Serializing the ZALVINIA objects should still skip Compte_Destinataire and orderDataClair.